Every character definition gets a numeric id by incrementing a counter on its owning movie, and characters expose that id. Nothing seems to use these ids. Drop them, along with other dead members, so the rendering code carries no unused state or API.

Right now the newCharacterDef constructor assigns m_id from ++_resources.count. So each definition parsed for a newMovie takes the next value of that public count field, and the id property exposes it. newCharacter passes it on through its own id property, falling back to 0 when m_def is null. As far as I can tell nothing reads either property. The public count field on newMovie exists only to feed this numbering, so it can go too. I also want to confirm that none of its callers depend on the increment as a side effect.

I could keep the ids "just in case," but an unused, publicly mutable counter only invites misuse. So I'm removing m_id, the id property, the increment, newMovie.count and newCharacter.id together. While I'm at it, a few other members look unused: the singleton on tutorialGC, newRoot.focus, and CInput's getKey, setKey and GetKeyDown. I should search the whole project, including any scene or inspector bindings, for references before deleting. There is no behaviour to test. The main check is that the project still builds and that movies still load and render with correct depth ordering.